Aligning or distributing items picked from different artboards doesn't line them up with each other. Each artboard's picks are handled on their own, so one rectangle per artboard never moves. These actions should treat the whole selection as one set, comparing positions within each item's own artboard.

Today `Reposition` splits `Workspace.Selection.SelectedItems` with `GetGroups` and calls `RepositionGroup` once per group, each pass adding to the same result list. That list then becomes a single `ChangeItemsPropertiesCommand`. The split is the cause: a group holding one item has nothing to align against. So shift-selecting a rectangle on each of two artboards and pressing AlignLeft does nothing useful. I'll pass the whole selection to `RepositionGroup` in one call and keep the single undoable command.

The intent is that each item is measured in its artboard's coordinates, so mixing artboards makes sense. I still need to confirm `RepositionGroup` and the align/distribute logic actually read artboard-relative positions, not canvas ones. Button enabling still groups by artboard, so I should check it lets the buttons enable for one item per artboard. A test pins this down: add a rectangle, add an artboard, add and drag a second rectangle, shift-click the first, press AlignLeft, then assert both `PositionInArtboard.x` values match. The player scene also needs its align and distribute buttons built under the properties panel so the test can find "AlignLeft".